The dynamic view builder has to keep compiling and behaving the same once the app's logging, message and XML helpers are reached under the short name `Utilities`. It should also drop leftover plugin imports and dead code that add noise and unneeded dependencies.

Inside `namespace LandeTec.Ui.Dynamic`, the bare name `Utilities` is looked up through the enclosing `LandeTec` namespace, which already has a `LandeTec.Utilities` namespace. Once the shared helper class in `LandeTec.GarneLorMods` is the intended target, calls such as `Utilities.Log` would bind to the wrong thing, even with the `using LandeTec.GarneLorMods` import. I will put a `using Utilities = LandeTec.GarneLorMods.Utilities` alias inside the namespace block. An alias there is found before the outer `LandeTec` members, so it wins. I prefer that to fully qualifying every call site, and the same alias goes into the other files that hit this clash.

While I'm here, I'm dropping the unused ImageCircle, `Rg.Plugins.Popup.Extensions` and `LandeTec.Database.DataModels` imports. I'm also dropping the unused `TriggerCollection` local in the `VC_ListView` handler, which leaves that `if` empty. Whether anything here still uses members of the `LandeTec.Utilities` namespace by bare name needs a check after the alias. A build plus a test that renders an XML screen and logs through `Utilities` should pin this down.